Searching invoices by contract with a query like "CONTRACT$mc|MK3" does not reliably bring back the invoice that carries that code, and nothing in the tests covers this search. Portal users who look up invoices by contract need that query to return exactly the matching invoice. The search should find it, and a test should fail if it stops doing so.

In the invoice search test, INV3 is created under contract K2 for customer C0001. Its fourth `Document` argument, which is probably the code the "mc" contract option matches against, is an empty string. So no invoice in the fixture can show whether "CONTRACT$mc|<value>" works. I'll give INV3 the value MK3 and assert that `GetInvoicesBySearch("CONTRACT$mc|MK3")` returns only INV3. The exact mapping of "mc" to a column in the search code still needs a look. Whatever the search code currently does wrong there has to be fixed alongside. I'd rather test through the real search string than call a lower-level helper, because the key-and-value parsing is where this kind of query is likely to break.

The option is written in lowercase, while the other keys in this test (CLIENT, DOCUMENT, SUPPLYSTARTINGDATE) are uppercase. The test should send it the way users type it and not normalise it first. Giving INV3 a code must not change the other assertions. The supply-starting-date search must still return exactly INV1 and PA1-01. Using `Assert.Single` pins that MK3 matches one invoice, not every invoice under C0001 or under contract K2.